Filtering educational establishments by a selection of dependencies returns the wrong rows. An establishment can appear when its dependency code is only part of a selected code, or when its dependency code and alternate code each match a different selected entry. The filter should return only establishments whose dependency code and alternate code together exactly match one selected pair, so users see the establishments they chose and no others.

In Filtrar, the codes from ConsultaDependencias are joined into two quoted, comma-separated strings, ListaDependencias and ListaAlternos. The main query probably tests each row with Contains against these strings, which is a substring check on text. The quotes do not prevent false matches. A short code that is part of a longer selected code still matches, and so can text that spans the quote and comma between two codes. The two codes are also checked separately, so a row whose CODDEPENDENCIA comes from one selected item and whose CODALTERNO comes from another still passes.

I'll build both values as List<string>. Contains on a list compares whole elements, and it should still translate to an IN clause, so the database keeps narrowing the rows. That fixes partial matches, but the two checks stay independent. After the query's ToList, I'll keep only the rows where some item in ConsultaDependencias has both CODDEPENDENCIA and CODALTERNO equal to the row's values. Running the pair check in memory avoids relying on the provider to translate a tuple comparison, and the rows are already narrowed.

Edge cases: an empty selection now returns nothing. Before, the join gave an empty string, and rows with empty codes probably matched it. Null codes compare equal in the in-memory check, but the SQL IN step may treat them differently, which still needs a look. Tests should cover a code that is a prefix of another selected code, a crossed pair that must be excluded, and an exact pair that must be returned.